Sorting an ObservableCollection with a custom equality comparer misbehaves. The comparer decides whether a move is needed, but the position lookup ignores it. When the comparer's idea of equality differs from the items' own, the lookup can land on the wrong item or find nothing. Sorting should respect the supplied comparer throughout.

The private Sort<T> walks the ordered items. For each one it finds the item's current position with collection.IndexOf(item), which uses the collection's default equality. It then calls Move only if the index differs and comparer.Equals says the item isn't already at slot i. Those two checks can disagree. If the ordered sequence holds items that are equal under the comparer but not by default equality, for example distinct instances of the same logical item, IndexOf returns -1 and Move gets an invalid index. If several items are default-equal, IndexOf can pick the wrong one.

I'll find the old index with a predicate-based IndexOf that uses comparer.Equals, so both checks share one notion of equality. Swapping the comparer for default equality would break callers who rely on it. I also need to update the summary comment, which currently describes the split behaviour. I'm assuming a predicate overload of IndexOf already exists in this extensions class; I still need to check that. A test should sort a collection against a sequence of equivalent but distinct instances under a key-based comparer, and assert that the final order matches and no exception is thrown.